In the fallback path that fills in an ability skill's description text, only the first parameter is read using the offset skill index. The second, third and fourth are read using the raw skill index. Descriptions for these skills therefore come out wrong or unformatted when they take more than one value. All four parameters should come from the same offset key so the text shows the correct numbers.

In the else branch, p0 is read from the resident key built from tmpi. The comment calls tmpi the offset index (skill_index - 5000). p1 through p3 build their keys from this.skill_index instead. Each key already has the literal "5" before the three-digit number, so using the raw index probably doubles the thousands digit and produces a key that doesn't exist. GetResidentInteger then returns the -1 default. The format logic only takes the longest leading run of values that are at least 0. A missing p1 therefore cuts the run to p0 alone, and any {1} or later placeholder in tmp is not filled. I'd like to check whether string.Format throws in that case or whether something upstream guards it.

The fix is to build all four keys from tmpi and change the comment so it no longer describes the mismatch as intended. I'm not pulling the key prefix into a helper. The four reads are parallel, and the smallest change keeps them consistent. The cascade of >= 0 checks stays as it is, so skills that really have fewer parameters still format correctly. A test should cover a skill whose resident data defines _0 through _3 under the offset index and confirm that all four values appear in the formatted text. It should also confirm that a skill with only _0 and _1 stops at two values.